The TIFF reader misbehaves on damaged files. A file without a valid byte order, or with an oversized directory, comes back as several empty pages instead of an error. A directory chain that points back into itself never ends. A strip that stops early should still give the page as far as the data goes. Damaged input should end cleanly, with an error or with the pages that can be read.

Today ReadDirectory returns 7 when the byte order is invalid or when the entry count is above 500. ReadImages takes that value as a page count, so it builds seven frames and reports a result of 0. That 7 cannot be told apart from a real seven-page file. My fix is to return -7 from both failure paths and have ReadImages set its result to the count whenever the count is negative. The page loop then never runs. I prefer this to a separate status value because the caller can keep a single call.

The directory walk stops only when nextOffset is 0. A directory whose next-offset slot points back at itself, or at any earlier directory, therefore loops forever. I will record every offset I visit in a set, seeded with header.IfdOffset, and stop as soon as an offset repeats. This catches cycles of any length, which a fixed page cap would only limit. The tests should cover three cases. First, an 'XX' header gives a negative result and no frames. Second, a directory that names itself as the next one reads as one page. Third, a file whose StripOffsets (tag 273) points to an LZW strip cut off after 1000 bytes still gives one page. That last case probably depends on how the LZW decoder handles running out of data, which still needs a look.